When a generated list wrapper assigns a list to a slice of itself, the result is wrong unless the slice is the whole list. A negative step reverses the entire list, and any other step leaves it unchanged, whatever the bounds are. Self-slice assignment should behave like assigning from an independent list with the same contents.

Right now, when `currList` and `srcList` are the same object, the slice-assignment entry point short-circuits. With `step < 0` it calls `currList.Reverse()`. Otherwise it writes each element back onto its own index. Either way it returns 1 and never looks at the slice bounds or the step size. So `a[1:3] = a` or `a[::2] = a` ends up silently wrong. The special case exists because enumerating a list while writing to it fails.

The simplest correct fix is to replace `srcList` with a snapshot, `new List<List<Coordinate>>(currList)`, and then fall through to the normal enumerable path. That path already handles bounds, step and length mismatches. I would rather do that than extend the special case with more hand-written index arithmetic. The same edit goes into each sibling wrapper. Where a wrapper has an `else` branch, that branch has to become unconditional.

Tests should cover:
- a partial forward slice assigned from the same list,
- an extended slice with a length mismatch, which should raise the usual error,
- a negative-step partial slice.